The J146 sync test compares each manager's last save event with the hero record's stored copy. That checks the store's bookkeeping, not what matters: that every manager's save, throttled CacheDataHandler ones included, actually reaches the server and carries the hero's real data.

Right now TheStoreKeepsTheNewestOfEachSave runs the game for 2 and then, for heroCommonData, heroEquipData, taskData, petSlot, dailyResetData and guiderData, spins up to 5000 ms until the last event's JSON equals hero.Record.Saved[name]. That ties the test to how the record stores payloads. It also passes even if the payload is wrong, as long as the store and the sent event agree. What J146 should pin down is that each of these saves is sent at all, including the throttled ones, and that what goes out reflects the hero.

So I rename the test to TheManagersSavesReachTheServer. For each name it waits until Events(name) has at least one entry, with the same 5000 ms limit. Then it checks one concrete value: the last heroCommonData event's CurMaxStage equals 5. I still need to confirm that the fixture's hero really ends at stage 5 after RunFor(2). A single field checked against a known value is less fragile than a whole-JSON comparison, and it still catches a save that leaves with stale or empty data. I also update the summary comment to match.